When the application runs under Mono, it does not take its settings from the configuration file we point it to at startup. Connection strings and app settings keep coming from the original file. It should read the chosen file on Mono the same way it does on .NET Framework, so the forms and update checks use the right values.

Today the class switches configuration files in two steps. First it sets the APP_CONFIG_FILE domain data to a path built from the directory of the current configuration file. Then ResetConfiguration clears the .NET Framework internals s_initState and s_configSystem on ConfigurationManager, so the next read loads the new file. Mono doesn't work like that. It probably takes the file name from the AppDomain's own setup object, which SetData never touches, and it caches the loaded configuration in a static field named configSystem rather than s_configSystem. On Mono, then, the path change is ignored and the old configuration stays cached.

I'd rather keep the existing approach and add the Mono equivalents next to it than rework how the file is chosen. For the path, I look up the non-public SetupInformationNoCopy property and set its ConfigurationFile, but only when the property exists. For the reset, I look for configSystem first. If it's there, I swap in a fresh instance of the same runtime type, created through its non-public constructor, and return. Otherwise the Framework path runs as before. Whether this actually takes effect needs checking on Mono itself. The new data access code and the AppSettings reads for the ping and update addresses rely on this. A test should confirm that after switching, ConnectionStrings("data") and those AppSettings keys come from the new file on both runtimes.